The noise marker and hearing tint shown in the skill picker now query a noise category the noise model no longer uses for this kind of noise. After the wider noise rework, picker feedback can disagree with what enemies hear. Markers and "this agent hears it" tints should come from the same local noise the game uses, so the preview stays trustworthy for stealth planning.

Today the picker reads `activityEvaluationResult.NoiseInformation` under `NoiseType.Sound`. That entry drives the pooled `NoiseMarker`s, and a missing entry or an empty list clears markers and tints. When tinting agents, the picker also asks `noiseSystem.DoesEntityHear` with `NoiseType.Sound`. The sibling path-preview code already calls `DoesEntityHear` with `NoiseType.Local` instead of `Stealth`. The highlighting code drops its special case for `Footsteps`. Reactions are now keyed by noise id rather than by type. All of this points to `Local` being the category for these noises. If `Sound` no longer gets filled in for the activity, the lookup misses, the markers clear, and nothing is tinted.

The smallest consistent fix is to switch both the `TryGetValue` lookup and the hearing query to `NoiseType.Local`. The loop bound reads from the dictionary again, so it has to use the same key, or better, just use `noiseInfosList.Count`. I keep the existing rule that an empty list clears and returns false. Tests should pin down three things: an activity producing local noise shows one marker per entry, an empty local list clears and returns false, and only agents with a `HearingComponent` that `DoesEntityHear` accepts under `Local` get tinted.